In the camera configuration page, the "image enabled" checkbox is bound to the camera's ImageEnabled flag. What users actually want it to control is whether the camera is active at all. Toggling it off should deactivate the camera, not just stop its images. Cameras saved from this page should always keep their image output on, so it never gets switched off without anyone meaning to.

Right now the page reads Camera.ImageEnabled into CbImageEnabled when it loads and caches it in m_originalIsImageEnabled. On save it writes the checkbox state back to Camera.ImageEnabled, and a null checkbox defaults to false. So the only thing a user can toggle from here is image output, while the camera's Active state is never touched. The fix is to point both directions at Camera.Active instead. On load, the checkbox and m_originalIsImageEnabled take Camera.Active. On save, Active gets the checkbox value, still defaulting to false.

I also want to force Camera.ImageEnabled to true on save, so a camera that was switched off under the old meaning comes back on when it is next saved. The comment about GetValueOrDefault should say that Active, not ImageEnabled, is the one field that falls back to false. I'm keeping the control and field names as they are, to limit churn. The change-tracking logic compares against m_originalIsImageEnabled and probably needs no edit. A test should check that loading reflects Active, that saving sets Active from the checkbox, and that ImageEnabled ends up true.